When a workbook has formatted but empty rows or cells below the item table, such as a styled blank row, loading it fails or picks up blank items. Reading should stop at the first row with no content, and formatted empty cells should read as "".

Today ReadExcelFile keeps reading while the row from GetNextRow has any cells at all. A row that a spreadsheet program writes with formatting but no values still comes back with cells, so the loop goes on past the table. Worse, the reader takes c.CellValue.InnerText, and a formatted empty cell has no value element, so it throws. I make the reader give "" when CellValue is null. I change the loop condition so a row ends the table when it has no cells or when all its cells are "". I don't try to filter on cell formatting or on the row count. Checking for any non-empty cell covers both kinds of end row. An item whose cells are all blank can't be told apart from the end of the table, and that is the intent.

The test workbook helper needs a way to write a valueless cell. It treats "" as a formatted empty cell with no CellValue. I add a trailing "" to the second item and a full blank row under it. The test should pin down that only "Crane" and "Fuel pipe" are loaded.